The loan-report tests build their sample data through two separate helpers, LoanStatusData and StatusData, which overlap and take vouchers and entries in different shapes. The tests should instead rely on one shared data builder with a single way to seed loans, vouchers and configs. That keeps the NPA, DCB, CIBIL and status tests consistent and easier to extend.

In the NPA classification test I seed loan B7L1 through LoanStatusData.Loan and build the LnStatusConfig through LoanStatusData.Config. The other report tests do the same, and some also call StatusData.Entry for ledger entries or LoanStatusData.Instalment for extra instalments. That leaves two overlapping builders with different argument orders. I am folding them into one Loans builder. Loan takes an optional callback so a test can adjust or add rows before insert. Voucher takes an explicit voucher id plus an optional head, so I won't keep a separate entry helper. In this file only the class name changes, because the loan and config calls keep their arguments.

The raw SQL inserts into PrdSlabTr and PrdSlabTrDet stay as they are. So do the prdSlabTrID override and the getNpaList call. The assertions have to hold unchanged, and that pins down that Loans.Loan seeds the same loan, header 'B7L1H' included, as the old helper did. Other tests that used Instalment or Entry probably need their data rebuilt with the new arguments. I still need to check that nothing else references the old classes before I remove them.